The GeoView interaction code and the user-interaction handler that forwards into it mix two styles. Some members are written as one-line expression bodies (`=>`), such as the `ViewCenter` property, the key-up check and the stub handlers that only return false. The rest of the class uses ordinary block bodies. We want these members written as block bodies throughout, so the interaction layer reads one way and is easier to scan, step through and extend. Nothing about how the view answers keys, taps, holds or double-tap slides should change.

Right now `GeoView` implements `IGeoViewInteraction` with a mix of forms. `ViewCenter` is an expression-bodied property that returns a `Point` at half of `ActualWidth` and `ActualHeight`. `OnGeoViewKeyUp` is a one-liner that returns true when `keyName` is found in `s_navigationKeys` through `Array.IndexOf(...) >= 0`. `OnGeoViewPointerDown`, `OnGeoViewHoldEnded` and the three double-tap-slide members are one-liners that return false. Members like `OnGeoViewTapped` and `OnGeoViewManipulationComplete` already use braces. The problem is not a fault in behaviour. It is the inconsistency. A reader has to switch between forms, and there is no natural place to put a breakpoint or add a second statement without reshaping the member first.

My approach is purely mechanical. I turn each expression body into a block body with an explicit `return`, and I keep the condition and the returned values exactly as they are. `ViewCenter` becomes a property with an explicit getter rather than a field or a cached value. It has to stay computed on each access so that it follows the current `ActualWidth` and `ActualHeight`. The `>= 0` comparison in the key-up check has to stay as is, because a key at index zero is still a navigation key.

The same style applies in `UserInteractionHandler<T>`, whose forwarding members (`OnPointerDown`, `OnTapped`, `OnHoldEnd`, `OnMouseMove` and the others) are one-liners calling into `Element`. I convert them the same way so the pairing between handler and view stays uniform. Void forwarders get a plain statement and no `return`. No tests should need to change. The existing checks should still confirm that navigation keys report handled on key-up and other keys do not, that the stub members return false, and that `ViewCenter` tracks the element's size.